The read methods in this proxy object that fetch camera types and line, station and system defaults for a component shape build their result lists with local names that say nothing about what they hold. Examples are "list2", "orCreateStatic" and "pair3". Anyone reviewing or debugging these methods has to work out from the types what each variable is. The names should say what each value is: the list being returned, the resolved camera type, and the camera-and-vision-type pair. Behaviour must stay exactly the same, so this is a readability cleanup only.

Four methods here share one shape. Each calls the service through ReliableChannelHelper.ExecuteDelegate inside a lock on LockObject, with the channel method as the delegate. It then walks the returned contract-level key/value pairs and maps each side to a session-level object. Camera types go through ObjectInstanceHelper.GetOrCreateStatic, lines and stations through GetOrCreateServer, and blobs through GetOrCreateNonserver against _fieldBlobContainers. An entry goes into the output only when every resolved part is non-null. That output list is called list2 in all four methods. The resolved camera type is called orCreateStatic, and in the system-defaults method the inner pair is called pair3.

None of these names carries meaning. "list2" only says the list is the second one declared after the service result "list". "orCreateStatic" is the tail of the helper method's name, not a description of the value. "pair3" numbers a pair, yet there is no pair2 in that method. That makes the methods slower to read than they need to be, most of all in GetSystemDefaults, where a KeyValuePair nested in another KeyValuePair already makes the code dense.

I am renaming list2 to result in every method, orCreateStatic to cameraType, and pair3 to cameraAndVisionType. I am leaving the other locals alone. The service-result names list and systemDefaults, the pair loop variable, nonserver, server, key, pKey and item are either clear enough or would spread the edit wider than needed. I could also restructure the loops or lift the repeated "resolve, check for null, add" step into a shared helper, since the code clearly invites it. That would change control flow in code that runs under a lock with the reliable-channel retry behaviour around it, which is more risk than a naming cleanup should carry. I am keeping it to pure renames.

One thing to check is whether a local named cameraType collides with anything in scope. The type is CameraType, and C# tells the two apart by case. A parameter such as cameraTypeOid has a different name. Still, I should confirm that no parameter or other local named cameraType exists in these methods, or the compiler will reject the shadowing. The existing comments stay as they are. They refer to behaviour, such as the unchecked cast to BlobVisionType and entries being dropped silently, not to variable names, so nothing in them needs updating. Those behaviours are out of scope for this change.

Nothing outside this file should be affected. These are method-local names, so signatures, return types and callers stay the same. Every edited line is inside a method body, so no serialization or reflection surface changes either.

A test for this cleanup should pin down that the output is unchanged. For each of the four methods, stub the channel to return a mix of entries that resolve fully and entries where one side resolves to null. Assert that the returned list holds only the fully resolved pairs, in service order, with the BlobVisionType values equal to the raw integers cast to the enum. If such tests already exist they should pass untouched. If they don't, adding them before renaming gives a baseline to compare against.